The token kinds in the Gmail tokenizer enum have cryptic abbreviated names (LP, RP, LSB, RSB, CRLF, Value) that make parser code hard to read. They should have clearer names that say what role each token plays, so the parsing logic reads naturally.

The enum in namespace Fenrorix.Gmail names its token kinds after their characters or wire forms: LP and RP for parentheses, LSB and RSB for square brackets, CRLF for the line terminator, and Value for a plain string. Code that switches on these reads like a character table, not like a grammar. I am renaming them by role: OpenL and CloseL for parentheses, which open and close lists; OpenB and CloseB for square brackets; EOL for the line end, since what matters is that a line ended, not which bytes ended it; and Atom for an unquoted simple string, which fits better next to the quoted string kind. The doc comments stay as they are. The angle-bracket and quoted-string members are left alone.

This is a rename of public members, so every place that refers to the old names has to change with it. That probably means the tokenizer that emits these kinds and the parser that consumes them. A build will catch any reference I miss. Tests that assert on token kinds need the new names. A tokenizer test should check that "(", ")", "[", "]", a line ending and a bare word map to the renamed kinds. Nothing about behaviour should change.